The display setup for the measured and verification signals crashes with a null reference when some expected channels are unavailable. This happens when the mechanical angle channel, or the formula channels Formula.tmpx_u_q or Formula.tmpx_u_d, don't exist in the current setup. Setting up the display should continue gracefully in that case rather than throwing, so users with partial configurations can still use the wizard.

Right now, after adding the Y_Mech trace through AddTraceToPane, the code calls DisplayHelper.SetTraceFixedRange on it and sets TraceProp.FixedScale, without checking the result. The two formula traces, tmpx_u_q and tmpx_u_d, are treated the same way: their TraceProp.ScaleType and ScaleTrace are set straight away. AddTraceToPane can probably return null when the named channel isn't found, and then each of these dereferences throws. Formula channels only exist if the formulas were created, so this is a realistic case, not just a theoretical one.

For Y_Mech I only skip the fixed 0 to 360 range when the trace is missing, because the code after it doesn't depend on that trace. For the formula traces I return early instead. Skipping only the property assignments would be the other option, but if a formula is missing the verification pane is likely incomplete anyway. One caveat is that returning also skips whatever comes after tmpx_u_d in the method, so I still need to check that nothing essential sits below it. I'm leaving verificationSignalUp1 unguarded because it comes from DisplayHelper.AddTrace, whose null behaviour still needs a look. A test should build the display with Y_Mech absent and with each formula channel absent, and assert that no exception is thrown and that the other traces are still added.